The contact validator sometimes fails to require a first name or to check the work email format. It only applies those checks after fetching the server's field length limits. If that request fails, or if another validator instance has already done the fetch, the checks are silently missing. A failed fetch is also never retried. Both checks should apply to every validator instance regardless.

Right now the Firstname NotEmpty rule and the WorkEmail EmailAddress rule are registered at the end of the async void setRules. They only run after the awaited fetch of length limits succeeds. Any exception in the request or in deserialization lands in the empty catch and skips them. The constructor also only starts setRules when AppContext3.loadedPropsCustomers_Contacts is false, and it sets that flag to true first. So every instance constructed after the first probably gets neither rule at all. Because setRules is async void, even the first instance may get them late, after validation has already run.

I will register both rules directly in the constructor, before the flag check. That makes them synchronous and present on every instance. setRules then only adds the MaximumLength rules, and I'll narrow its summary to match. I'll also reset the flag to false in the catch so a failed fetch can be retried by the next instance instead of being given up for good. Tests should confirm that an empty Firstname and a malformed WorkEmail both fail on a second instance, and also when the HTTP call throws.